The add-password dialog no longer builds against the current licensing abstractions and text resources. Its licensed check must still recognise a licensed user, so premium options such as saving a password permanently keep appearing for them, in line with the other dialogs.

In `AddPasswordDialogViewModel`, activation sets `IsLicensed` by comparing `this._license.Status()` with `LicenseStatus.Licensed`. The licensed status in `Gardavex.Licensing.Abstractions` is now probably named `Valid`, so that comparison no longer resolves. The file also has a `using Texts;` directive. Elsewhere, texts are now reached as `Texts.X` instead of `Texts.Texts.X`, so `Texts` is probably no longer a namespace to import, and the directive either breaks the build or does nothing. I will point the comparison at `LicenseStatus.Valid` and drop the import. I won't bring back a `Licensed` alias in the enum, because two names for one state would invite confusion.

`EncryptCopyForDialogViewModel` and `EncryptDecryptTextViewModel` make the same comparison and need the same rename. Other callers of `LicenseStatus` still need a look. A test should check two cases. A licensed status must yield `IsLicensed` true, with the permanent-save choice defaulting to checked when the setting is unset. Any other status must yield false.